The migrator cannot load its XML migration settings into typed objects. Only the set of transfer-rule actions exists in code. Nothing models the root Migration element with its FileVersion, the AppProfile entries, their TransRule entries (SrcRegKey, DefaultLocation, Action, Extension), or their EnvVar name/value pairs. We want such a file read directly through standard XML serialization, so migration logic works on real data instead of hand-parsed nodes.

Right now this file holds only the MigrationAppProfileTransRuleAction enum, which ends with ZipMigrate. No types describe the document that uses it, so the enum cannot be filled from XML. I'll add four partial classes that follow the xsd serialization attribute style. Migration is the root, with an empty namespace and not nullable, and it carries a FileVersion attribute and repeated AppProfile elements. MigrationAppProfile holds repeated TransRule and EnvVar elements. MigrationAppProfileTransRule holds four attributes, with Action typed as the existing enum. MigrationAppProfileEnvVar holds Name and Value. The nested types are anonymous, matching the inline structure of the schema.

I'm using public fields and arrays rather than properties and lists to keep the shape flat and serializer-friendly. The field overload in the new getter compiler can probably read these members without reflection on each access, though I still need to check where it is used. Partial classes keep the implicit parameterless constructor that XmlSerializer needs, and they leave room to add behaviour elsewhere. Some edge cases matter. A profile with no TransRule or EnvVar children leaves that array null rather than empty, so callers must check for null. A missing Action attribute leaves the enum's default value. An unrecognised Action string makes deserialization throw. I also need to confirm that the file's usings cover System.Xml.Serialization and System.CodeDom.Compiler. A test should deserialize a sample with several profiles and rules, and check every attribute, including Action parsing to ZipMigrate and the null arrays for empty profiles.